The external hold-input test does not check what happens when a hold starts before any UI player exists. In that case the hold should be cancelled at once, not left waiting forever. The test needs to cover this path, and the later cancel counts need to stay consistent. Otherwise a regression could leave callers hanging with no callback.

The test in ExternalHoldInput_UpdatesThenCompletes_CancelsOnReleaseOrValidator calls StartUIPlayer right after StartScene. Every StartExternalHoldInput call therefore runs with a player present. The first cancel comes from releasing UISubmit, and the second comes from the validator returning false. Nothing checks the case where uiManager has no player to read input from. There a hold is probably either ignored or kept pending. The wanted behaviour is that it reports cancellation after a step, so the caller's onCanceled always runs.

I will move StartUIPlayer below a new opening block. That block calls StartHold with no player, steps once, and asserts that iCanceled is 1. I keep the StartHold helper as it is, so both paths share one setup. Because the counter is shared, the release and validator asserts move up to 2 and 3. iCompleted must still end at 1, which also shows the early cancelled hold never completes. If the manager does not cancel holds without a player today, it needs a matching change to do so.